Three problems in the users screen. Deleting an existing user and saving does not reliably persist the deletion. A user added to the selected role group seems to stop working once the add finishes. Copying permissions from one user to another crashes whenever a source permission group is partially checked (indeterminate), because only a definite checked or unchecked state is handled. Deletions should persist, newly added users should stay usable, and copying permissions should carry over indeterminate states exactly as they appear.

In the save loop, a user that is marked deleted and not new goes through `UsersDatabaseService.DeleteUser(user.User.User)`, but nothing commits that removal on this path. The changed-user branch probably has its own save path. I will call `UsersDatabaseService.SaveChanges()` right after the delete so that deletions are committed. I still need to check whether a later save elsewhere makes this a double commit, and whether that causes any harm.

In `AddNewUserInSelectedGroup`, the new `UserTreeViewModel` is wrapped in a `using` block. So it is disposed as soon as the block exits, even though it is probably attached to the tree and kept as the live node for the new user. That would explain why a freshly added user stops behaving correctly. I will drop the `using` and keep the inner braces as a plain block. Ownership of disposal then falls to whatever removes nodes from the tree, and that code still needs a look to confirm it disposes nodes.

In the permission copy, `IsChecked` is nullable on both sides, yet the code reads `.Value`. For an indeterminate node that throws. A parent group whose subgroups are mixed is exactly the case that is null. Rather than mapping null to false, I will assign the nullable value directly at all three levels, so the target mirrors the source. The `FirstOrDefault` lookups by `Name` can still return null when the trees differ. I leave that as it is.

A test should copy from a user with a partially checked group and assert that the copy completes and the indeterminate state comes through. A second test should check that a deleted user is gone after saving.